Wave spawns, boss spawns, creator-triggered spawns and the social binding all write the team IDs as raw 0 and 1 literals. These should be replaced by a single named definition of the challenger and master sides. That way the meaning is clear and the code paths cannot drift apart.

Today WaveRunner hands `teamId: 1` to `_world.SpawnCreature` in two places: the boss placed at the arena centre, and each member of a wave spawn. TriggerEngine passes the same literal for creator spawns, with a comment explaining that 1 is the side the authored waves use. MatchSocialBinding observes players with `teamId: 0`, and its `IsMatchTeam` check matches `0 or 1`. Nothing ties these numbers together except convention. A reader has to infer that 1 means the master's side and 0 means the challengers. If one site changes and the others don't, creatures could end up on the wrong side without any error.

My plan is to name both sides once on SimMatchWorld, as ChallengerTeam and MasterTeam, and use those at every site. They need to be compile-time constants, because `IsMatchTeam` uses them as patterns in an `is ... or ...` test. A central enum would force casts at every int-typed API, so constants are the simpler choice. The values must stay 0 and 1 so behaviour does not change. A test should confirm that boss and wave creatures spawn on the master team, and that players are observed on the challenger team. Other spots that still use bare 0 or 1 as team IDs probably need a look as well.